The field status menu setup casts an eMPARTS_LAYER value to its own type, eMPARTS_LAYER, when passing MPTS_LAYER_EXT to the layer manager. The cast does nothing and clutters the calls. The code should pass the enum member directly so the setup reads clearly, with behaviour unchanged.

In the field status setup, after `man.Enable()`, three calls take the layer argument written as `(eMPARTS_LAYER)(eMPARTS_LAYER.MPTS_LAYER_EXT)`: `ReleaseGroupLayer` and the two `SetIndexEntry` calls for `_menu_parts_fieldsts_table` and `_menu_parts_btl_status`. The inner expression already has type `eMPARTS_LAYER`, so the outer cast is a no-op. It looks like something left over from code where the value was an integer. It adds noise and makes a reader wonder whether a conversion is actually happening.

I'll drop only the outer cast and keep the parenthesised member, so the edit stays minimal and the argument positions are untouched. Because the type and value are the same, overload resolution and runtime behaviour cannot change. `ChangeParent` and the other arguments need nothing. The same redundant pattern probably appears in other menu files and is worth a sweep. No new test is needed beyond confirming that the file compiles and the field status screen still builds its layers as before.